A few timing and state fields in RewardDrop and the surrounding reward and UI scripts have names that don't say what they hold. Examples are the awkwardly phrased "canClaimed" and "canClaimedTime", a bare "_t", "wfs", "isCoroutine" and a double-underscored lookup table. Anyone reading this code has to work out each one's purpose from how it is used. They should be renamed to describe their role, with no change in behaviour.

In RewardDrop, Update returns early while canClaimed is false. StartCountdownTimer counts canClaimedTime (0.7f) down by Time.deltaTime and sets the flag true once the timer is at or below zero. Dropped resets the flag to false. The names read badly: "canClaimed" is ungrammatical, and "canClaimedTime" is really a delay before claiming. So I'll use canClaim and claimDelay, and I'll update the comment in Update to refer to claimDelay. Both fields are private, so only this class references them. ChestRewardDrop derives from RewardDrop, but it can't touch private members, and I should still check it compiles afterwards.

I'm doing the same cleanup in related files. ChestRewardDrop's _t becomes elapsed. NGUIHitEffectManager's wfs becomes hideDelay, used in its three Disable coroutines. UIActiveSkillHelper's isCoroutine becomes isDescriptionTimerRunning. In EndOfBattleRewardState, __rewardTypeLookUp becomes rewardTypeLookUp, and I'll fill the dictionary directly instead of through a temp. That gives the same five entries, so deserialization is unchanged. These are pure renames, so there is no new logic to test. A quick check should confirm that a dropped reward still ignores taps for the delay and is then claimable, and that saved reward types still read back.